A CompositeBridgesObject cannot yet be used from the native side. It has no way to call a method on its wrapped object, and no way to make that object a new instance of a type from the shared assembly. Its GC handle is also not freed when an instance is only collected and never disposed. Native callers need all three for the bridge to work, and the last gap leaks handles.

Dispose already calls GC.SuppressFinalize and then ReleaseNative, but ReleaseNative still has to be written, and there is no finalizer. I want a finalizer that calls ReleaseNative. ReleaseNative returns early when dobj is 0. Otherwise it pins dobj and passes its address to GcHandleRef.ReleaseHandle, which, going by the summary I'm giving it, frees the handle and zeroes the slot. That makes a second call harmless. EventHandlerClass.FireEvent releases its temporary handles the same way, by casting an int slot to GcHandleRef*, so the two stay consistent. I need to confirm that ReleaseHandle really zeroes the slot. If it doesn't, a repeat call frees the same handle twice.

For the native entry points, Invoke uses reflection, InvokeMember with BindingFlags.InvokeMethod on dispatch's runtime type, so the native side can call any public method by name. This fits better than a fixed set of typed wrappers. CreateInstance looks the type up in the shared Asm with throwOnError true, so a bad name fails loudly instead of producing null. Asm is shared through SetAssembly, so whichever assembly was set last is the one used. Tests should check that Invoke returns the method's result, that CreateInstance throws on an unknown type, and that calling Dispose twice, or Dispose and then finalization, frees the handle only once.